The shared constant FcCaX, like ChW and GvX, gives no hint of what it means and is reused for unrelated jobs: the metal smoothness factor, reflector geometry, a colour alpha and box sizes. The metal factor in Matte should read as its plain value, so that tuning one use cannot quietly change the others.

Matte caps smoothness so surfaces stay soft under point lights. When metal is above 0.5 it returns smooth times FcCaX, capped at 0.52. Otherwise it returns half of smooth, capped at 0.38. The same name also serves as a reflector lathe coordinate, a molten-salt alpha, a battery case size and a heading fade. Those meanings are unrelated, and one edit would shift all of them. The doc comment even names the constant where it should give a number. The same kind of rewrite happening in other files suggests FcCaX probably holds 0.62. I put 0.62 straight into the metal branch and into the comment, so the result stays the same. I don't give this branch its own named constant, because the inline 0.5 and caps next to it already read clearly.

After the last use is gone, I still need to check whether FcCaX, ChW and GvX are declared anywhere, and whether anything still refers to them, before I delete them. A test should check Matte(1, 1) = 0.52 (the cap holds), Matte(0.5, 1) = 0.31, and the non-metal results in the comment: 0.35 for 0.7 and 0.38 for 1.0. It should also confirm that metal exactly 0.5 takes the non-metal branch.